The test levels have a coin magnet boost, but nothing in the layout shows that it works. Every coin sits on the run line, so a runner picks them all up with or without the magnet. We want coins placed where a plain run misses them and the magnet pulls them in. That lets the magnet's range and pull be checked end to end, and lets coin totals reflect it.

Right now BuildLevel drops a CoinMagnet boost at x 120, then goes straight to the petal at 240 and the boost spawner at 280. All the coins before that are at run height, so the magnet changes nothing you can observe. The player's SCR_Hamstrong is added with its default magnet settings. I'm not sure those defaults reach a coin placed well above the runner, so I'll set coinMagnetRange to 30 and coinMagnetAttractSpeed to 80 on the component. The test then doesn't depend on whatever the defaults happen to be. I'll put three coins at x 220, 225 and 230 at height 8, above the run line. That's after the magnet pickup at 120 and before the petal at 240. I'll name them CoinAbove01 to 03 so a test can find them, and update the layout comment to list them.

Since every level shares this layout, the coin counts in other tests move up by three. That means the level tests (11 to 14, 21 to 24, and the finish totals 16 to 19) and the debug label at x 220 (Coins: 14). That label also changes to Roses: 1, which needs a look to make sure it follows from the new layout. A new test should pin down both paths. With the magnet, CoinAbove01 is inactive by x 240 and the HUD count matches the number of inactive coins. With the Boost_CoinMagnet object disabled, the coin stays active at (220, 8, 0).